The static helper that converts IP addresses between their dotted form and the "###.###.###.###" masked text boxes is called CalriLia. Nothing in that name says what the class does, so anyone reading the Wi-Fi setup, socket or MQTT forms has to open it to see what the calls mean. Please give the class a name that describes its purpose. The forms and the unit tests should keep working exactly as they do now: same formatting, same parsing, same handling of invalid input. Only the name should change, so the code is easier to read and search.

This form calls the helper in a handful of places. The constructor fills the destination IP, the AP address, the netmask and the DHCP range boxes with FormatIPAddress. The refresh handler copies the address, netmask, gateway and both DNS entries from _coreWiFi.IPConfig into the masked boxes. The DHCP server, AP IP config and ping handlers read the boxes back with MakeIPAddress and treat null as invalid input. Every one of these calls is written CalriLia.X. The class's own summary already says it "moves addresses between their dotted form and the '###.###.###.###' masked boxes", but the name doesn't tell a reader that.

What's wrong is only the name. The methods themselves are fine, and FormatIPAddress and MakeIPAddress already describe what they do. I'll rename the class to MaskedIPAddress so that a call like MaskedIPAddress.MakeIPAddress(mtb_ap_netmask.Text) reads correctly at the call site. It stays a static class in TalraVex.Classes, the summary comment stays as it is, and the file moves to match the new class name.

I thought about two other options. One is to keep CalriLia as a thin forwarding class next to the new one so existing calls still compile. The class is internal to this project, though, and keeping two names for the same thing would bring the confusion right back, so I'm updating every caller instead. The other is to turn the helpers into extension methods on MaskedTextBox. That would change how callers pass the text and would mix a behaviour change into what should be a pure rename. I'm leaving the method names and signatures alone.

I don't want behaviour to change anywhere. The ping handler still parses the destination box and writes the normalised address back. The count box is still formatted as "{0,5}" for its "00000" mask. The DHCP and AP handlers still show their error boxes when MakeIPAddress returns null. Because the logic inside the helper isn't touched, the right-aligned part formatting and the decimal reading of leading zeros should come out the same.

Beyond this form, the socket form also uses the helper: its constructor, IPConfigUpdatedEventHandler, the enable checks for the TCP client, TCP server and UDP buttons, the TCP client retry, the disconnect comparison against mtb_dest_ip, and the mask validation handler. The MQTT form uses it too, in validateMQTTConfigs, the client start and the reset path. All of those calls need the new name. The test class should be renamed to match so the test list stays searchable. I still need to search the whole project, including designer files and any string-based references, to make sure no other use of the old name remains. A missed one in code would show up as a build error, but the compiler will not catch a string-based one.

The existing tests already pin down the behaviour that matters. "10.0.0.1" formats as " 10.  0.  0.  1" and parses back to the same address. "192.168.010.008" parses as 192.168.10.8, because leading zeros are read as decimal and not octal. Incomplete input such as "192.168.  1" gives null. Pointing those same assertions at the renamed class, without changing any expected value, is the right check that the rename kept the behaviour intact.